When a resource string is missing, the lookups in ResString currently return an empty string, and the generated property in the KMLL Resources class returns null. This leaves blank or broken text with no sign of what is missing. A missing string should show its own resource name as a visible placeholder, the same way across these lookups.

Today both ResString.Get overloads build a key of the form "{category}_{no or name}_{language ?? Language}" and call ResourceManager.GetString on it. When the key is missing they fall back to "". The two bodies are nearly identical, because the numeric overload is just the named one with an int. Elsewhere, properties such as DebugPrgNames in the KMLL Resources class call GetString directly, so they yield null. The texts of these tables are not in the tree, so misses happen, and an empty or null string hides which entry was asked for.

I'll make the int overload forward to the string overload through no.ToString(). I'll add a public static Get(ResourceManager, string) that returns GetString(name) ?? name, and route the instance overload through it. I'm making it static and taking the manager as a parameter so that resource classes with their own ResourceManager, like the one holding DebugPrgNames, can use the same fallback. Callers that compared the result against "" will now get the key name instead and probably need a look. Binary lookups such as FanucRobotPg1 through GetObject stay as they are. A test should check two things: a missing key returns exactly the composed key, including the language suffix; and an existing key still returns its value.